When an SCPI command gets an unrecognised string for the DUT line type or the distance unit, the parser reports an error. The setting is still overwritten with whatever the converter returned. A rejected command should leave the current setting untouched.

Right now both import delegates assign the return value of CommandHelper.ToLineType and CommandHelper.ToDistanceUnit straight into ViewDist.DutLineType and ViewDist.DistanceUnit. When the input is bad, the converter sets status to an error but still hands back some value, probably a default. That value then replaces the user's setting even though the command fails. So a typo can silently switch the medium or flip feet and meters.

The fix is to convert into a local first and assign only when status is still cParser.eStatus.None. I could change the converters to throw or return a nullable instead, but that would alter every caller. The same pattern recurs across other SCPI handlers (graph type, power level, marker display mode, data points), so the guard-at-the-call-site form keeps them consistent. The tests should send an invalid string and check that status reports an error and the previous line type or unit is kept. They should also send a valid one and check that it is applied.